When an island's capital board is destroyed and later rebuilt, the wood and parchment materials made for the old board are never released. They stay in the shared chart-material list, and the timber renderer list keeps references to destroyed objects. Repeated rebuilds therefore leak materials and stale entries. A rebuilt island should first let go of what its previous board created.

The spawn method returns early when spawnedByIsland already holds a live holder for the island. If the holder has been destroyed, it falls through and builds a fresh board with new wood and parchment materials. Those materials probably go into displayMaterials so chart swaps reach them, and the timber renderers go into woodRenderers. Nothing records which materials belonged to which island, so after a rebuild the old materials stay alive and stay in displayMaterials. woodRenderers also collects dead renderer references. I want a per-island record of the materials, filled in right next to the spawnedByIsland assignment, so that a build which throws partway leaves no record.

On rebuild I remove each old material from displayMaterials and destroy it. The exception is when it is sharedTimberMaterial, because wood may be that shared material and destroying it would break other boards. I prune woodRenderers by dropping entries that compare equal to null. This catches Unity's destroyed objects and removes the old board's timbers. A test should destroy a board, rebuild the island, and check that displayMaterials no longer holds the old parchment, the shared timber material survives, and woodRenderers has no dead entries.